Two things misbehave in the scene-module code. Traffic tag groups built in code whose model array contains an empty slot should weigh and pick only the models they actually hold, so every pick returns one of that group's models. Flocking birds should also keep the flight area their anchor links them to. At present, a flight area placed nearer a bird's anchor can take the bird over. That breaks scenes that rely on an explicit link between an anchor and its area. Both cases need tests that pin them down.

In its initialisation, ASBird calls setFlightArea() with no argument, right after it squares m_fRunawayDistance. Whatever m_goFlightArea the spawning anchor set on the bird is never passed in, so the call probably falls back to finding an area by itself, most likely the nearest one. A second area near the anchor then steals the birds. I will pass m_goFlightArea into setFlightArea. I prefer this to reassigning the area after the search, because the link the anchor set is the fact that should decide. I still need to check that setFlightArea falls back to a search when m_goFlightArea is null, so that birds with no link still get an area.

The test reloads the scene and instantiates a copy of ASFlightArea_Park at the position of ASAnchor_Lamp, so the copy is the nearer area. It then runs three frames, like the existing lamp check, and asserts that every ASBird under "Birds" still holds the original park object. m_goFlightArea is private, so the test reads it through reflection with NonPublic | Instance, which means the file needs System.Reflection. The check uses Assert.Same, because the copy looks identical to the original and only identity can tell them apart.

For traffic, I build a TraficModels named "Trams" through its constructor, from a "Tram" GameObject and a null. Weights should count only the real model, and TraficFactory.getFollower given a list holding only that group must always return "Tram(Clone)". The pick is random, so I repeat it 20 times to make it likely that a stray index hitting the null slot, or landing outside the group, shows up. The existing assertion about the Bus and Car_B order stays after this block, so the new code must not disturb the scene's own groups.